When every block in the front depth layer is cleared, the layers behind it stay where they were. That leaves an empty gap at the front and block names that no longer start at 0. The layers behind should move forward so the front layer is filled again.

Separately, the big-group special tapped on a border cell reaches "neighbours" the grid doesn't have. On the bottom row this clears blocks it shouldn't. Both should follow the normal grid rules.

RenameDepths walks the layers from depth - 1 down, but its loop stops at i > 0. Layer 0 is therefore never checked for an empty bottom row, so an emptied front layer is never collapsed and everything behind it keeps its old names and z positions. The doc comment even states this as intended, but that is the bug. I'll run the loop down to i >= 0 and update the comment. The test fills only the layers behind the front one (cells 16 and up, in a checker pattern), empties the front, and taps 0. It then checks that the names are exactly 0 to 31 and that the smallest cube z is 0. Because layer renumbering now also happens at the front, the star test's second tap probably no longer hits the cell it meant to, so I'll change it from 16 to 2.

BigGroupBuster calls GroupBuster on index ± 1 and index ± width with no bounds checks, then filters negative indices out of neighbors. That filter drops out-of-range names but not wrapped ones: a cell that wraps into another row is still a real block. I'll guard each side call with the existing MissingLeft/Right/Bottom/TopNeighbor checks, as GroupBuster does, and drop the RemoveAll. The depth call at index + width * height stays as it is. The bottom-row test should now leave out 13, and the names should stay non-negative and unique.